The plus and minus buttons on the custom selector controls misbehave near the ends of the range. For example, with Value 95, Maximum 100 and a step of 10, pressing plus does not stop at 100. A step that would overshoot a limit should stop exactly at that limit.

Right now the change method checks the bounds as if every step were 1. With Value 95, Maximum 100 and OffsetZmeny 10, the check sees 96 as within range, so it assigns 105 to ProgressBar.Value. The setter rejects that, and the catch leaves whatever value the control already holds. The minus branch has the same flaw against Minimum. The fix is to test the whole step: if Value plus OffsetZmeny passes Maximum, set Value to Maximum, and do the same for Minimum. I don't want to rely on the exception to handle an overshoot, because it quietly keeps the old value when the user asked for a move.

This goes together with the sibling controls. When their range changes, they should keep or reset the value through NastavitHodnotu so the button states update. Tests should press plus from 29.8° and expect 300, press minus from 5.2° and expect 50, and check that narrowing the vertical selector's range clamps its value and disables buttonMinus.